In the halves minigame, clicking a half that was just matched, while it is still fading out, is still treated as a fresh pick. That can disturb the pairing. A matched half should ignore further clicks until it disappears, so the level still completes and pays out normally.

In HalfLoader, a matched half gets a DOTween sequence that punches its scale and fades its SpriteRenderer over 0.5s. It is only deactivated in the sequence's OnKill. Its partner hides at once. During that fade the clicked half is still active with its BoxCollider2D enabled, so another click on it probably goes back through the picking logic as a new selection. The label count and the pairing state could then drift.

The simplest fix is to turn off the BoxCollider2D right when the fade starts. This keeps the visual fade and the kill-driven hide as they are. It is better than hiding the object immediately, which would lose the animation, and better than adding state checks in the pick handler. The test should click piece1_B a second time right after matching piece1_A with it. It should then check that piece2 still pairs, that the label reaches "0", and that the reward of 1050 coins is still paid.